The product-name assignment in this import routine ends with a stray second semicolon. It compiles, but it is noise and triggers analyzer warnings. The same leftovers, plus redundant casts and an unclear variable name, show up across the import parsers. I want them tidied without changing import behaviour.

In this parser, the line that fills dr["ProductName"] reads the material-name cell through Utils.ToString. It then trims the value and strips "\r\n" and "\n". The line ends with "; ;". The extra semicolon is an empty statement, so the output is already correct. It is still clutter that code-quality tools flag. I drop the extra semicolon and leave the expression exactly as it is. The trim and newline handling stay unchanged, so imported product names do not change.

The same pattern appears in sibling import files. One has an identical ProductName line. Another has the String.Empty variant. A third has the BillDate line that uses Utils.ToDateTime. I clean those too. In two files, dt.Rows[...] is cast to DataRow, but the indexer already returns DataRow, so the cast goes. I rename the Excel header-cell variable from ss to firstRowCell. No behaviour changes, so existing import tests should still pass. A build with no new warnings is the check.